The controllers in SOLLAVO.Core.Security.Api.Controllers catch exceptions into variables that are never read. This produces unused-variable compiler warnings across the project. The warnings should go away without any change to what callers receive on error.

In this controller, two action methods wrap their work in try/catch. On failure, a REST request gets ResolveApiResponse("error", "exception", ...) with a generic message, and any other request gets Json with that same text. The exception is bound to ex, but nothing reads it. No detail is logged and none is sent back. The compiler therefore flags each of these as declared but never used. The same pattern, with names like ex, e, exc and Ex, repeats across many sibling controllers.

I could use ex somewhere, for example by logging it. That would change behaviour and needs a logging decision I won't make here. Suppressing the warning with a pragma would hide it without fixing the cause. Dropping the name and writing catch (Exception) keeps the same catch scope and the same responses. I'm also not adding a rethrow. The check is that a clean build gives no unused-variable warnings and that the error responses are byte-for-byte unchanged.